Titles already synchronised with MUSE can carry a tiers that differs from the tiers on their MUSE restes, and nothing in the client lets an operator correct this in bulk. I'd like a button on the form that aligns each synchronised title's tiers with its first reste. It should save only the titles that actually changed and then report how many were updated out of how many were processed.

The form already has a bulk action that loads titles, walks through them with a progress bar, saves each one, and ends with "Traitement terminé" and "{0} ont été mis à jour sur {1}". My new handler follows that same pattern. It loads `TitreMuseCollection.Load(IndicateurSynchroTitreMuse.SynchroOk)`, because only synchronised titles have trustworthy restes. For each title it takes `titre.Restes?.FirstOrDefault()` and, when that exists, calls `MajTiersFromReste(reste)`. It saves only when `IsDirty` is set, so titles whose tiers already match cause no writes and are not counted. A null reste list and an empty reste list are both skipped quietly. A null or empty collection skips the progress bar entirely, and the user still gets the message with 0 out of 0.

Other changes are needed outside the handler. `MajTiersFromReste` probably has to be added to `TitreMuse`. It must compare the tiers first and mark the title dirty only when they differ. The button also has to be declared in the designer and wired to `Btn_SynchroTiersTitres_Click`. Tests should check four things: a title whose tiers differ from its first reste gets updated and counted; a title that already matches is not saved; a title with no restes is left alone; and the count is correct when some saves fail.